There is no test coverage showing that the translation validator catches a problem ID with no entry in a locale file. If a Spanish locale drops the translation for one problem, the validator should list that ID as missing for Spanish only. German, which is complete, should show nothing missing. A translation template should be produced for the incomplete language and not for the complete one. Without this coverage, translators could ship gaps unnoticed.

The library-jobs test class already exercises fixes and reports against a temporary app-data folder, but nothing checks TranslationValidator from the KnowledgeBase namespace. The validator is built from a data directory and exposes Validate, which returns a report keyed by language, and GenerateTranslationTemplate. That method takes a language code and an output path and probably returns the written path, or null when nothing is missing. I need to confirm those member names and that signature against the real class. The shipped locale data is probably complete, so a test run directly against it would only ever see empty lists. To create a realistic gap without touching the shipped files, I copy every JSON file from the Data folder under AppContext.BaseDirectory into the temp directory, keeping the relative layout. Then I edit Locales/es.json there.

I use JsonNode rather than string editing so I can remove the RVT-002 key from the "translations" object cleanly. The test should pin down several things. The Spanish report lists exactly RVT-002 and nothing else, which also proves no false positives from the copied data. German stays empty. The Spanish template contains a RVT-002 entry under "translations". Asking for a German template returns null. This assumes the copied data actually includes de.json and that RVT-002 exists in es.json. Nothing outside the test file needs to change.